The web view control misbehaves when more than one instance exists or before anything has loaded. Whether WebKit has started is tracked once for all controls, so one control's engine blocks the next control from starting its own, and constructing another control makes a running one look unstarted. Reading Url before the first load can fail instead of returning null. With a Navigating handler attached, an address without a scheme such as "google.com" throws, even though loading it works. Each control should run independently, Url should be null before a load, and Navigating should report the address that actually loads.

Today initializedWebkit is static. InitializeHTML5Renderer returns early once any instance has started WebKit, so a second control never starts its own thread. The constructor sets the same shared flag back to false, so creating a new control makes an existing, running one look as if WebKit never started. After that, its Url getter probably hands back the stored url field instead of asking the view. I want the flag to be per instance. Then each control starts its own engine once, and a new control leaves a running one alone. I am not trying to make the engine shared through some counting scheme. Each control already owns its own view and thread, so a shared flag only adds cross-talk.

The Url getter calls webkitView.mainFrame().dataSource().request() and chains straight through. Before the first load there is no data source, so the chain fails. I will check dataSource for null and leave url null in that case. Uri.TryCreate already leaves url null for a string that is not absolute, so both paths give the same null.

In the navigation path, new Uri(url, UriKind.Absolute) throws UriFormatException for "google.com". This only happens when a Navigating handler is attached, because Load would add a scheme itself. I will build the reported address the way Load does: use the string if Uri.IsWellFormedUriString says it is absolute, otherwise put "http://" in front. IsWellFormedUriString is stricter than plain parsing. An absolute address with unescaped characters could be judged not well formed and get "http://" prefixed. Load's own rule still needs a look so the two agree, otherwise the event could report a different address than the one loaded.

Tests should pin down three things. Navigating to "127.0.0.1:1/missing" should report and fail on the address with "http://" in front. With a second control alive, the first should still return its current Url and still go back, with the back and forward state updating. Disposing the first control should end its engine thread within a short join. That last check depends on Dispose stopping the per-instance thread, which I need to confirm.